A comment in the Word branch of the in-use notification code, where the document state tracker is created, starts with a bug-tracker reference. That reference points to a ticket system readers cannot reach, so it adds noise. The comment should keep its explanation and lose the ticket prefix.

In the Word case, the code gets the main window handle by calling GetAncestor with the Parent flag on the document window. It then builds a WordDocumentStateTracker from the document window, that handle and the document. The comment above that call explains why COM binding is postponed. Binding happens before the Sharepoint buttons are displayed, so the button windows they create cannot be part of trackers created at this point. That reasoning is what future maintainers need. The "Bug #62554:" prefix tells them nothing they can follow up on.

I'll drop only the prefix and keep the rest of the sentence word for word. Rewording or shortening it risks losing the detail about the timing of the Sharepoint buttons. Nothing about behaviour changes: the GetAncestor call and the tracker construction stay as they are. No test is needed beyond confirming the build still succeeds. Other ticket references elsewhere in the project may deserve the same cleanup, but that still needs a look.